Task and event tracking calls use bare numbers such as 3, 4, 7 and 18 for event types, which makes it hard to tell which task each call feeds and easy to pass the wrong code. Each call site should say which event it reports, with no change in behavior.

In the placement branch of UIMoveBar, the loop over UserData.instance.BUILD calls SetEvent with 3 for every building's staticId and count, then with 4 for the just-placed buildId. Nothing near the call explains that 3 means "buildings owned" and 4 means "building placed". The same problem shows up elsewhere: 7 for collected items in BuildDataVo and 18 for the ghost in CoalGhost. I'll switch these to named tags on Task (TAG_BUILD, TAG_SETBUILD, TAG_COLLECT, TAG_GHOST) and not use local constants in each caller, so the task code and the event producers share one definition.

Each tag must keep exactly its old value (3, 4, 7, 18), or saved progress and configured tasks would stop matching. I still need to check that against Task. The loop otherwise behaves as before: it still reports the placed building once per key, and that repetition deserves its own look. A test should check that placing, collecting and the ghost event each advance the same task counters they did before.